The wizard pages still create their info panel through the old `MUCcontrol.Infos.UCtrlInfo` type and pull in namespaces they no longer use. The info control now lives in the `MUCcontrol` namespace as `UsCtrlInfo`, so every wizard must reference it there and drop the dead imports, or the project will not build.

This GSM wizard declares `ucStart_Info` as `MUCcontrol.Infos.UCtrlInfo` and builds it with that same name before it calls `addInfo`/`appendInfo` with German and English text. It also imports `MUCcontrol.SharedControls` and `Belrodor.SmartyMana.Tools`, and nothing here seems to need either one. The info control now sits directly under `MUCcontrol` as `UsCtrlInfo`, so I am changing both the field type and the constructor call. I am leaving the `addInfo`/`appendInfo` calls as they are, on the assumption that the renamed control keeps those methods.

I could add a using alias and leave the old name in place, but that would hide the rename. Fully qualifying the name matches what several of the other wizards get in this same sweep. I am also dropping the stale usings, since they probably point at namespaces that are gone or emptied. The main thing to check is a clean build across all the wizards, plus a quick look that the GSM info text still appears in both languages.